The hand-written COM wrapper structs for DXGI (and the related D3D10 device wrapper) carry vtable methods that nothing in the library relies on: IDXGIObject.GetParent, IDXGIOutput.TakeOwnership, ReleaseOwnership and GetGammaControl, and on the D3D10 side SOGetTargets and CheckMultisampleQualityLevels. Each one is a raw slot-indexed call that has to be kept correct by hand, which is a maintenance cost with no payoff. The wrapper surface should be trimmed to what is actually used, while the gamma round-trip test keeps checking the value read back from the output.

Today each wrapper struct exposes thin methods that cast lpVtbl[n] to an unmanaged function pointer and call it with Unsafe.AsPointer(ref this). On IDXGIObject, GetParent uses slot 6. On IDXGIOutput, TakeOwnership uses slot 11, ReleaseOwnership slot 12 and GetGammaControl slot 15. The neighbouring methods that stay are SetPrivateDataInterface at slot 4, GetDisplayModeList at slot 8, GetGammaControlCapabilities at slot 13, SetGammaControl at slot 14 and GetFrameStatistics. Every one of these methods hard-codes a slot number and a signature, and a wrong slot fails only at run time. So I want to keep only the methods the library itself calls.

I am removing the methods outright rather than marking them obsolete. These are bare interop structs, and every removal is self-contained: no other method in a struct depends on a removed one, and the slots of the remaining methods are fixed indices that do not shift. The same pruning applies to ID3D10Device, where SOGetTargets at slot 59 and CheckMultisampleQualityLevels at slot 91 go. Other callers elsewhere in the project still need a grep before I drop anything, because the build will fail on any reference I miss.

The one known consumer is the gamma test. It calls output.DXGIOutput->GetGammaControl to verify that the curve written through SetGammaControl reads back correctly, checking control.Scale.Red and the GammaCurve entries. I don't want to weaken that check. Instead, the test takes the IDXGIOutput pointer and invokes slot 15 directly with the same function-pointer signature, plus a comment naming the COM method. The test should still assert a zero HRESULT and the same readback values, so it keeps pinning down that slot 15 returns the stored gamma curve.